On the Asset 360 information screen, an asset whose type contains the word "Table" (for example "Table Top Cooler") is not shown with its type as it really is. The type should appear exactly as stored, so staff see the asset's real type.

Looking up an asset on Asset360Information.aspx shows a row with the asset id, asset number, type and shop. A type such as "Visi Cooler" comes through fine. A type containing "Table" probably gets caught by some handling of the word "table" when the row or page is built. That could be a replace or a match meant for markup, or a type lookup that treats "Table" as special. I still need to trace where the type string is turned into the cell and find the rule that touches it. The fix should narrow that rule to the markup it was meant for, not special-case this one type name. Types that only contain the word, in any position, must pass through unchanged, and other assets' output must stay as it is now.

The test should pin the exact row text. It restores the area levels and writes an asset through the existing helper, then rewrites its JSON file so the type reads "Table Top Cooler". It opens the screen for the shop, posts btnWallBay, then btnGetAsset with txtAssetNo set to the asset number. It asserts the four cells in order: id, number, "Table Top Cooler", "157 Shop". The asset file is deleted in a finally block so other tests are not affected.